The dotted preview line always draws the same fixed span of dashes, whatever length is passed to DrawPrewviewDotLine. Short moves overshoot their end and long moves stop short. The preview should follow the requested length so it shows the real extent of the move.

DrawPrewviewDotLine already computes number as length / 0.1, but never uses it. The loop is hard-coded to i < 10, so the method always draws ten steps spaced 0.1 apart, about 1.0 units in total, no matter what length is. The fix is to bound the loop by number. I keep the comparison against the double directly rather than casting or flooring. That way a fractional remainder still gets a final step. Length 0.25 gives three steps, and the last one's dashes fall at 0.20–0.21 and 0.24–0.27, slightly past the end, which I think is acceptable for a preview. Zero or negative length draws nothing.

One risk is floating-point division. A value that lands just above a whole number, like 10.000…01, would add an extra step, so exact multiples of 0.1 are worth checking. The comment describing "ten steps" needs updating as well. Tests should check that length 1.0 still gives ten steps, 0.5 gives five, 2.0 gives twenty, and 0 gives none.